When no fill-out selection has been made, writing a questionnaire to the workbook does not work: the counts come from an empty set or the export fails. Without a selection, every fill-out of the questionnaire should count, so an unfiltered export gives meaningful numbers.

WriteQuestionnaire builds selectedFillOuts by walking questionnaire.FillOuts and keeping each fill-out that SelectedFillOuts contains. If SelectedFillOuts is null, calling Contains on it throws, so exporting without a selection probably fails outright. The existing comment also says that with no selection every count comes from an empty set. Neither is what a caller wants when no filter is set. Unfiltered should mean "include everything".

The smallest fix is to treat a null SelectedFillOuts as "no filter" inside the existing loop condition, so each fill-out passes when the selection is null and the Contains check is used otherwise. An empty but non-null list still filters everything out, and I'm keeping that on purpose, because it is a real choice of "none". I'll update the comment to match. Where SelectedFillOuts gets assigned still needs a look, to confirm that null is how "no selection" actually arrives. A test should pin down three cases: null includes every fill-out, a partial list includes only those fill-outs, and an empty list yields none.